The scoreboard's method that fills in each player's "name score PTS" line is hard to read and tedious to maintain. For each of the eight players it builds a temporary object array, calls ToString on a boxed score, and concatenates the pieces. That is a lot of noise around one short line of text. I want each of the eight score labels set in a single readable statement. The on-screen text must stay exactly the same: the player's name, a space, the score, then " PTS". The round and scene labels elsewhere should get the same cleanup.

Right now DisplayNameScore repeats the same block eight times. Each block allocates an object array of four elements: the player's name, a space, the score cast to object and converted with ToString, and " PTS". It passes the array to string.Concat, stores the result in a local, and assigns it to the matching playerNScoreText.text. The local variables and arrays exist only to build one string each. The casts to object before ToString add nothing, since ToString on the value gives the same text.

I'm replacing each block with a direct string concatenation assigned straight to the label. C# concatenation of a string with a numeric value calls ToString on the value, so the output should match what the array-based Concat produced for the name, the space, the score and the " PTS" suffix. I also considered collapsing the eight players into a loop. But the fields are separate named members on both this class and GameVariables (player1Name through player8Name, player1ScoreText and so on). A loop would need arrays or reflection that the code doesn't have, which is a bigger structural change than this cleanup calls for. Eight one-liners keep the mapping explicit.

One edge case is a null player name. With string.Concat over an object array, a null element becomes an empty string. The + operator on strings treats null the same way, so a missing name still renders as " 0 PTS" or similar rather than throwing. The score's formatting depends on its declared type in GameVariables, which I haven't rechecked here. Whatever that type is, both forms end up calling the same ToString, so the text shouldn't change.

The same pattern appears in two related places, and I'm fixing them together. In SetSceneScript, the "Scene " label becomes "Scene " plus GameVariables.currentRound. In RoundSetUp.Start, the round label becomes "Round X of Y" built from currentRound and gameRounds. I'm not touching the surrounding logic, such as the heroNamesArray indexing. A test should set known names and scores for all eight players, call DisplayNameScore, and check that each label reads exactly name, space, score, " PTS". It should include a null name. It should also check the round and scene strings for a few values.